When a bot is programmed, its timeline row should show a label with the bot's number and its command count, such as "1" and "[3]". Today that label stays hidden even though the row is visible, so players cannot see which bot the row belongs to or how many commands it has.

In the timeline item setup, right after finding the "Label" RectTransform and before finding its children ActualLabel, InstructionCount and FlipUpDown, the code always deactivates the label with SetActive(false). The label then depends entirely on OnActiveChanged to turn it back on. If the row is already active when it is built, that callback probably never fires, so the label stays hidden for a row that is on screen. I'll set the label's active state from the row's current `active` value at setup, so it matches the row from the start. After that, OnActiveChanged keeps it in sync. I prefer this to forcing an extra OnActiveChanged call, because it keeps setup self-contained.

A test should load level 9 and program the bot at (-1, -3) with "UUR". It should then find the "Label" under the TimelineCanvas view marker, including inactive children, and assert three things: the label is active in the hierarchy, ActualLabel reads "1", and InstructionCount reads "[3]". Every read needs to go through NNAssert.FromMainThread.